The services tests and the cloud-save job script hard-code details of the game itself. One is the exact help URL the help button opens. Another is the cloud save slot name "dungeon_princess", which the tests expect to already exist. If the game's slot name or support page changes, these tests break even though nothing is actually wrong. I want the tests to check the behaviour instead: an https link opens, and cloud data round-trips through whatever slot the game uses.

Right now the help test asserts that the single opened URL equals one specific address. A prefix check on "https://" still proves that exactly one link opened and that it is a web link, without tying the test to the destination. The cloud load test opens "dungeon_princess" by name and commits a crafted payload with string, int, float and bool records. It then calls LoadFromCloud_Step_2 and checks that only the string, int and float records land in ObscuredPrefs. To stop guessing the slot name, I let the game create its own slot first. I grab the GPGS component from "Manager/GPGS" and call SaveToCloud_Step_2, then run the engine loop for 1 second so the save completes. Once that is done, PlayGamesPlatform.Instance.SavedGames should hold exactly one key, and Assert.Single on it both finds the name and checks that there is only one slot.

I reuse the same gpgs reference for the later LoadFromCloud_Step_2 call. The job script that prints cloud save stats also indexes "dungeon_princess", so it switches to SavedGames.Values.Single(), and its log line no longer names the slot. One edge case: if the save step ever writes more than one slot, both the test and the job fail loudly, and if it finishes after more than 1 second the test fails loudly, which is what I want.